Tracking an event that several achievements listen to counts each call once per listening achievement, so tiered achievements on the same event advance too fast. One tracking call should add its progress exactly once, and the total should be allowed to reach the highest tier.

Today `TrackAchievement` loops over every achievement whose `EventName` matches and does `achievement.Progress += progress` on each one, then calls `CheckAchievement`. The intended behaviour treats progress as shared by event: achievements on the same event probably read and write one stored value, and the setter probably clamps at that achievement's own `TargetValue`. If so, three tiers on one event add the amount three times. The write through a low-tier achievement can also cap the shared value at the small target, so the higher tiers stall. This needs a check against how `Progress` is actually stored.

I plan to find the matching achievement with the largest `TargetValue`, add progress once through it so any clamp uses the widest bound, and then run `CheckAchievement` on every match as before. When no achievement listens on the event, the method returns early. A test should register two achievements on one event with targets 5 and 10. Tracking 3 should give 3, not 6. Further tracking should reach 10 and unlock both achievements.